The size-monitor code for text log file sizes and directory sizes carries casts that do nothing. They convert values to types they already have or would be converted to anyway. This noise makes the percentage and threshold arithmetic harder to read and review. Remove the redundant casts, and keep every computed percentage, threshold comparison and monitor state exactly as it is today.

In the log file-size monitor, the DeltaPercent calculation casts both Size and LastKnownSize to decimal. It only needs the first cast: once the left operand is decimal, C# implicitly converts the ulong divisor to decimal, and the division stays decimal. The same applies to the delta-size check. There Math.Abs returns decimal, so comparing it with sizeInBytes (a ulong) promotes the right side implicitly, and the explicit cast is redundant. The directory-size monitor has the same pattern in its percentage calculation. It also has casts to BaseMonitorStateDat, a ulong cast on the block-size result and ulong casts on the last-known values, which are probably redundant too. I should confirm their declared types before dropping them.

I am keeping the cast on the numerator, the int truncation and the (long) wraparound handling. The zero-divisor guard and the inclusive >= comparisons stay as they are. A test should fix the outcomes against the current percentages and states: growth from 50 to 100 bytes gives 100, and shrinking from 100 to 50 gives -50.